Restore Defaults does not reliably put registry tweaks back the way they were. Different parts of the app that change registry values need to record each value's original in one shared place, in one agreed format, before overwriting it. Restore Defaults should then write every recorded original back, delete values that did not exist before, and report how many it reverted. Originals must survive repeated applies, so that a second tweak never overwrites the true original. Without this, users cannot undo the app's changes to their system.

Right now `BackupStore` holds a dictionary of entries (`_entries`) with `TryGet`, `Save`, and what looks like a `Load` and a `RecordOnce`. It has no single instance that every part of the app can share. It also has no routine that performs the registry write, and nothing that replays the recorded originals. Each writer probably captures originals on its own, in its own key format, so Restore Defaults cannot read them back in a uniform way.

The cause is a missing contract, not a bug in any single writer. I'll put the contract in the store. A lazily created `Instance`, guarded by a lock and built from `Load()`, gives every writer the same object. A `SetRegistryValue(root, subKey, name, value, kind)` reads the current value before it writes. It keys the entry as "HKLM\sub\key|name" or "HKCU\…|name", stores "Kind:value", and passes null to `RecordOnce` when the value is absent. That null probably ends up as __MISSING__, because that is the marker the restore side checks for. Doing the read and the write in one call means no writer can forget to record, or record after writing. That is why I prefer it to a separate "record" helper that writers have to call first. `ApplyAllDefaults` walks a copy of the entries and calls the restorer for each one. It counts only those that succeed and leaves the entries in place, so the true original is kept after a later apply.

The serialization needs care. I read with `DoNotExpandEnvironmentNames` so that ExpandString values keep their raw `%VAR%` text. The stored kind is taken from `GetValueKind`. Byte arrays become hex without dashes. Multi-strings are joined with '\0'. Everything else goes through `Convert.ToString` with the invariant culture. On restore I split the kind off at the first colon, so values that contain colons still survive. DWord and QWord are parsed back to int and long, multi-strings are split on '\0', and hex is decoded two characters at a time. Anything else is written back as text under its original kind.

For key parsing I split on the last '|' and require an "HKLM\" or "HKCU\" prefix. Entries that don't match return false and are left alone, which keeps any non-registry entries out of the count. The subkey starts at offset 5, after the four-letter hive and the backslash. A __MISSING__ original opens the key writable and deletes the value, with no error if it is already gone. An absent key counts as reverted. Any exception, such as missing HKLM rights or a malformed entry, returns false instead of aborting the loop. `SetRegistryValue` likewise returns false if the write fails.

The other writers in the app probably still call `CreateSubKey`/`SetValue` directly, or keep their own backups. Those call sites need a look so they go through `BackupStore.Instance.SetRegistryValue`. The Restore Defaults handler should call `ApplyAllDefaults` and show the count. Whether `Save` is called after recording is up to the callers.

Tests should round-trip each kind under a scratch HKCU key: DWord (including a negative), QWord, String, ExpandString with an unexpanded variable, MultiString, and Binary. They should check that a value which did not exist is deleted on restore, and that a second `SetRegistryValue` on the same value does not replace the first original. They should also confirm that `ApplyAllDefaults` returns the number of registry entries reverted and leaves the entries recorded.